WebViewPage carries its own Url property that only copies the constructor argument, while the real source of truth is the WebView it hosts. The page should stop duplicating that state. Tests should check the URL the web view actually loads, so they cannot pass while the view shows something else.

Today the WebViewPage constructor stores the url string in a read-only Url property and separately builds a WebView whose Source is set from the same string. Nothing keeps the two tied together: the property reports what was passed in, not what the WebView was given. The privacy-policy test asserts on page.Url, so it pins the copy and not the WebView. Once the property is dropped from the page, that test no longer compiles and has to look inside the page instead.

In the test I cast page.MainContent to WebView and its Source to UrlWebViewSource, then compare Url. That needs a using for Microsoft.Maui.Controls. The casts assume the string assigned to Source becomes a UrlWebViewSource, which is probably how MAUI converts a string, but it is worth confirming. If MainContent ever becomes some other view, the test should fail loudly, and a cast exception does that. The title and screen-text assertions stay as they are.